Three room behaviours are unchecked, and at least one looks wrong. When my avatar moves to a new point, the orbit camera should settle 3.5 units from that point. Instead it seems to keep the distance and angles it had before the move. After the voice-input row closes, the microphone should be off. If someone withdraws a message that was sent before I entered the room, nothing should happen: no script exception and no new chat row. The room tests should hold all three in place.

The method in TouchCameraCtrl that places the camera for a new point sets `target.position`, moves the transform and calls `LookAt`. It leaves the orbit state alone: `desiredDistance`, `currentDistance`, `xDeg`, `yDeg` and `targetOffset` keep their old values. The orbit update probably rebuilds the pose from that stale state on the next frame, so the camera drifts back to its previous distance and angle. Overriding the pose in the test, or nudging the offsets, would only hide this. The fix is to re-derive the orbit state from the new pose. The distance comes from the two positions. The degrees come from the transform's Euler angles, and pitch above 180 is folded to a negative value. The offset is zeroed. In the move test I'll check that camera-to-target distance after `Player.Wait(1)` equals 3.5 to two decimals. That only means something if the update has run after the reset.

For the assert to reach the real camera component, the scene registration has to create the main camera before ChatSceneManager and MapManage. Their Awake probably looks it up. So the camera creation moves ahead of them in the ChatScene setup.

The withdraw case needs a message the client never showed. I log in, have 900001 send "早" through the server command, and read its `msgId` from the JSON result. Then I enter the room and withdraw that id. The test must fail on any logged exception, not only on a changed row count, so the test helper needs a way to collect `[exception]` log lines while steps run. Whether the withdraw handler currently throws on an unknown id still needs a look. The test also checks that `RowCount` stays 0. In the input test, after the input closes, `Microphone.GetPosition(null)` should be 0.